When an API call is refused because the access token has expired, the app refreshes it, but the new tokens are never kept. The retry goes out with the old access token, and the spent refresh token stays saved. As a result, later refreshes fail and users get signed out. A refreshed pair should replace the old one, both in the session and in storage.

Right now the handler calls _authClient.RefreshAsync with the stored refresh token. If the result succeeds and carries data, it reads UserSession.Instance.AccessToken and clones the original request with that token. A comment there assumes the refresh already wrote the new token into UserSession. Nothing in this path does that write. So the resend reuses the rejected token, and the rotated refresh token is thrown away. The old refresh token is spent once used, so the next attempt fails as well.

I'll call TokenStore.SaveAsync with refreshResult.Data right before reading the token back. That updates UserSession and the persisted tokens together, rather than setting the session fields by hand and leaving storage stale. It takes an IBaseApiClient, which I resolve from App._serviceProvider. I still need to check that resolving it inside this handler doesn't create a loop. SaveAsync was also passing RefreshTokenExpiresAt as the access expiry, and RegisterViewModel has the same mistake. Both should use AccessTokenExpiresAt. A test should break the access token's signature, make a call, and assert three things: the call succeeds, the session's refresh token changed, and SecureStorage holds the new refresh token.